The manhole part-type enum is being renamed from GarvotorSchachtbauteilTyp to IslSchachtbauteilTyp as part of moving off the Garvotor naming. This file still refers to the old enum name. Once the enum is renamed it will no longer compile. It needs to use the new name and keep the same behaviour for cover-height summing and the missing-assembly check.

Right now this file compares part.Bauteil_Typ against GarvotorSchachtbauteilTyp.Ausgleichsring when it sums the cover height. Only adjusting rings add their Bauhoehe to massSchachtAbdeckung, while every part goes into the group total. The completeness check calls TestPart with Schachtunterteil and Schachtabdeckung and builds the "fehlende Baugruppen: " message. TestPart itself takes a GarvotorSchachtbauteilTyp parameter. The enum is being renamed across the project, so every one of these references has to follow. The member names Ausgleichsring, Schachtunterteil and Schachtabdeckung stay the same, so this is only a change of type name with no logic change.

I could add a type alias or keep a forwarding enum so this file could stay as it is. That would leave two names for one concept, and the other files are switching fully anyway, so I'll rename directly. The class names GarvotorSchacht and GARVOTOR_Schachtbauteil keep their names for now and stay untouched. A test should check that a manhole without a base part or a cover part still returns false with the same message. It should also check that only Ausgleichsring heights feed the cover height. Other references to the old enum name in files I haven't touched yet still need a search.